The confirmation flow for game results is not usable in its current state. The confirm action takes its collaborators (bot client, game repository, chat service, title handling, message generator, rating calculator, discard action, push notifications) but probably never receives them or hands the base class its logger, database and settings. Its call into the discard action also no longer matches how discarding is being reworked. When a player rejects a result from the confirmation card, the game should be withdrawn and the chat messages brought up to date.

ConfirmAction derives from ActionsBase, which, going by how NewGameAction calls it, needs a logger, the database service and BotSettings. The class uses private fields such as _client, _gameRepository, _customTitle, _ratingCalculator, _discardAction and _fcmNotificationService. Nothing in the code I am working from assigns them or passes anything to the base, so the class probably either fails to build or cannot be resolved from the container. I will add an explicit constructor that takes the same three base arguments plus each collaborator and stores them. This is the same pattern DiscardAction is getting now, so the two actions are wired alike. A primary constructor, as NewGameAction uses, would also work. But the existing code here reads the underscore fields throughout, so keeping named fields avoids rewriting every method body.

The second issue is the discard branch of the callback switch. It answers the callback with Discard_accepted and then calls _discardAction.DiscardGameAsync with isWonDiscard: true. The discard side is being reshaped, and the named argument that tells it to refresh the chat messages is now updateMessages. From the confirmation card we do want the messages redrawn, so I pass updateMessages: true and keep chatLanguage and the cancellation token as they are. I still need to check what DiscardGameAsync does with the flag, so that the card is not edited twice and the deferred callback answer still fires once.

For imports, I will bring in ALDENO.Core, probably for the message generator or another collaborator that now lives there. I will drop ALDENO.DataProviders.HelperModels if nothing else in the file uses it. A test should build ConfirmAction through dependency injection and check that a discard from the card calls DiscardGameAsync once, with updateMessages set to true.